Custom scripts placed in a dimension folder's #Manual Scripts can stand in for a standard script only when they CREATE or ALTER a procedure, view, table or function. A manual script that truncates a table is not recognised. It is named after its file and treated as a create script, so it cannot replace the matching standard truncate step. Truncate scripts should be recognised by the table they truncate and marked as truncates, so they can substitute properly.

For each deployed custom script, LoadCustomDimScripts runs a case-insensitive regex for CREATE or ALTER (optionally CREATE OR ALTER) followed by PROC/PROCEDURE, VIEW, TABLE or FUNCTION, and captures the object name. On a match, the script's Name is that object and its Type is Alter or Create. Otherwise the Name is the file name without extension and the Type falls back to Create. A "TRUNCATE TABLE x" script never matches, so it ends up keyed by its file name and typed as Create. It therefore cannot line up with a standard truncate script.

My plan is to add TRUNCATE to the same alternation, since TRUNCATE TABLE fits the existing keyword-then-object-kind-then-name shape. I also add a TruncateTable value to SqlStatementType. I compute the upper-cased keyword once and map it to Alter, TruncateTable, or Create as the default. When the match fails, group 1's value is empty, so the result is still Create, as before. The regex now accepts odd forms such as TRUNCATE VIEW or TRUNCATE OR ALTER TABLE; that is harmless because those are not valid SQL. The first matching statement in the file still decides the result, so a script that truncates before it creates is classed as a truncate. Whatever consumes Type when matching custom scripts to standard ones probably needs to handle TruncateTable, and I need to check that. Tests should pin down the name and type for a bracketed, schema-qualified TRUNCATE TABLE, a lowercase variant, and the unchanged create/alter/fallback cases.